In standalone (offline) play, finishing a gauntlet gets stuck at the final rewards. The collect-reward button only sends its request while logged in, and nothing answers it locally. Offline players should be able to collect a finished run's rewards exactly as the server would work them out.

Today answerLocally works out replies on this machine for a claim and for an auto-unmake, such as AutoUnmake_FeCl built from Collection.GetExcessCopies. Any other message falls through to the default and is echoed back unchanged. A GauntletAction_ClFe with CollectReward would therefore come back as itself. The gauntlet panel's handler probably expects a rewards reply and treats anything else as "Unexpected response." The panel also refuses to send unless IsLoggedIn, and it uses ClientController.Instance.Send, which probably goes only to the server.

I'll add a case for GauntletAction_ClFe whose Action is CollectReward. It replies with GauntletActionRewards_FeCl carrying GauntletState.GetFinalRewards(IServerSettings, playerData, rng). That reuses the server's calculation instead of copying reward logic into the client.

The panel then needs to accept IsStandAlone and send through ClientController.SendEx. RewardsEscrow has to stop being NonSerialized, so gold earned during the run survives a save and load before payout. Other gauntlet actions are still echoed. A test should check that an offline collect returns the same rewards the server would give, escrowed gold included.